When the designer saves a report definition's settings, they are stored under the Designer settings target. The other save paths in the reporting code are moving to a smaller set of target types. So designer saves end up stored differently from the rest and may not be found later. Designer settings saves should be filed under the user-configuration target.

Right now the designer's save path reads the current report definition's id and the logged-in user's id. It then calls ReportDefinitionSettingsHelper.SaveChanges with SettingsTargetType.Designer, the design report's settings and the isSaveAs flag. Any broken rules go to BrokenRulesErrorWindowViewModel under "Designer_SaveErrorHeading". The other settings save paths are moving to SettingsTargetType.UserConfiguration or ReportDefinition. Per-user records in another designer file and a viewer file are now inserted under UserConfiguration. So this call should pass UserConfiguration too, keeping designer saves aligned with where other user-level settings live.

Only the target type changes. The ids, the isSaveAs flag and the error heading stay the same. I still need to check whether the Designer enum member is still used anywhere, and whether existing rows stored under the old target need migrating or a fallback when they are read. A test should show that a designer save, both plain and save-as, writes settings under UserConfiguration and still brings up the broken-rules dialog when a save fails.